The file opens with a long run of using directives for individual PGK.Extensions sub-namespaces. They are fine-grained, they differ from file to file, and some probably no longer match how the library is organised. Each file should instead reference the extension library in one consistent way, so the imports stay short and easy to keep up to date.

This file imports about a dozen PGK.Extensions sub-namespaces one by one, among them ArrayExtension, BooleanExtension, ObjectExtension, RDOItemExtension, XPOExtension, StringExtension, OutlookExtension, UnitOfWorkExtension, TypeExtension and IndexerExtension. Sibling files do the same thing with different and clashing names, for example ObjectExtension versus ObjectExtensions, or BasicExtensions. The extension methods probably live under the root PGK.Extensions namespace now, so one `using PGK.Extensions;` should make them all visible. I will keep `using static PGK.Extensions.MiscellaneousExtension`, because static members are only reachable without qualification by that route and a namespace import will not bring them in.

The same cleanup goes across the other files, dropping stale imports such as PGK.Framework.Contracts and a bare PGK where they appear. Things to watch: whether any method called here still lives only in a sub-namespace, whether type names from the Extensions root now clash with Redemption or VisualBasic names, and whether the same method exists under two names and becomes ambiguous. The check is that the project builds cleanly and that extension calls such as the RDO and XPO helpers still resolve to the same methods.